When no delimiter has been saved yet, the options load a fallback for the last-used delimiter that does not match what save writes. On first run or after a reset, the restored delimiter can be wrong. Loading should treat the default the same way it treats a stored value.

While loading options, the code reads "LastDelimiter2" from the registry with RegGetStringValue. Save writes LastDelimiter.Text, so a stored value is the delimiter's display text. The fallback, though, is Defaults.LastDelimiter.Value. When the key is missing, the raw Value flows into lastDelimiter and lastDelimiterText, and the later code that handles it probably expects Text. So the default can resolve to a different delimiter than one that was saved and read back.

One way out is to branch later on whether the key existed. The smaller fix is to pass Defaults.LastDelimiter.Text as the fallback, so both paths carry the same representation. I also update the comment, since the mismatch it describes goes away. A test should load options with no stored "LastDelimiter2" and check that LastDelimiter equals Defaults.LastDelimiter. It should also check that save followed by load gives back the same delimiter.